When logout comes back Unauthorized or UnauthorizedInvalidSession, the app shows an error dialog, and that dialog calls Logout again. This can loop. A session the server no longer recognises should count as logged out, with the local login state cleared just as after a successful logout.

Right now the ContinueWith after logout dismisses the progress dialog. It clears the stored login state (the fixed "login_prefs" prefs) only when task.Result is enResult.Success. Every other result goes to CreateEnResultErrorDialog on the UI thread. The existing comment says the dialogs for Unauthorized and UnauthorizedInvalidSession call Logout again, so a stale session keeps leading back into logout. From the user's side, though, a session the server has already dropped is the same as being logged out.

The simplest fix is to treat those two results as success in the branch that clears local state. Special-casing the dialogs instead would leave the stale login data stored. Other failures, such as network errors, should still show their dialog and keep the local session. I'll update the comment in the else branch to say the two results no longer reach it. A test should check that both Unauthorized results clear the prefs and show no dialog, and that another failure still shows one.